In ConfigSet, the config-reading loop declares locals named configName and configValue, which are the same names as the class's list fields. Reading the loop means keeping track of which name is the local and which needs this. to mean the field. This invites mistakes, so the naming should be clear, with no change in behaviour.

The reading loop trims each line and splits it once at the first ':'. It skips lines that do not yield two parts, lower-cases both parts and appends them to the configName and configValue lists. The locals share those two names, so the field appends depend on this. to tell them apart. That collision is the whole problem. I'll rename the locals to name and value, which keeps the lines short and makes this.configName.Add(name) read plainly. Renaming the fields instead would touch every other member that uses them and possibly callers, so that is out.

Behaviour stays the same: the same split, the same lower-casing, the same skipping. The same tidy-up runs across other files, such as the totalCount and deletedCount wording in the delete helper and the deleteZip parameter, so the tests probably need updating for renamed arguments. A test should confirm that reading a written file still gives the same lower-cased name and value pairs.